Three things go wrong in the HGA lifecycle test when it runs in the host. Pressing the host's Abort does not reliably stop the lifecycle: the node walk and the measuring loop keep going. The rule grading that compares a result against its Min decides whether the value is numeric by looking at a different row from the one it actually grades, so grades can be skipped or wrong. The lifecycle_data column names take a test ID that is not the configured one. Abort should stop the run at the next check, grading should look at the row it grades, and the column names should match the configured tests.

The main node loop runs while EndReached is False and AbortTest is not set. The per-result While loop also exits on AbortTest. Both read a flag called AbortTest, and I expect it is a member of the lifecycle class. The host's Abort most likely sets qst.QuasiParameters.AbortTest, the shared flag. If so, the lifecycle never notices an abort from the host. I'll make both checks read qst.QuasiParameters.AbortTest. The comment says AbortTest is also set during DoEvents, by UpdateNodeParameter when a parameter is missing, and by DoRunSingleIteration when no head was measured. I still need to check that those places set the shared flag too, or they would stop aborting the loop.

In the grading, the guard tests IsNumeric on MeasVals.Rows(nlg), but TestFail and TheGrade use Rows(0). When row nlg and row 0 differ, a non-numeric value in row 0 can reach Val and get graded, or a valid row 0 can be skipped. Row nlg could also be past the end of the table. The guard should look at row 0, the row it grades, rather than changing the comparison to use nlg.

The data column name is built from TestsAr(i).TestID. Rules are set up by TestKey, though, and TestListLegacy(TestKey) already gives the UserName in that same name. Taking the TestID from that same entry keeps the column consistent with the configured test. The Replace of "." with "_" stays as it is.

Tests should cover these cases:
- Abort from the host ends a running lifecycle.
- A non-numeric first row is not graded against Min, whatever row nlg holds.
- The lifecycle_data columns carry the configured test's ID and user name.